The caller tests leave two promises unchecked. A secrets store copied to another folder without its key should not give back any secrets, because the key is meant to stay beside the store. Speed history should keep each source volume separate, so one volume's speeds never change another's average. Both should be pinned down so a regression shows up at once.

Today the secrets test writes "token", reads it back through a fresh SecretsService on the same folder, and checks that the plain text is absent from secrets/secrets.bin. That proves the store is encrypted, but not that the key lives next to it. If the key came from somewhere that does not depend on the folder, a copied secrets.bin would still open anywhere and the test would pass. So I create a "copy" folder, copy only secrets.bin into it, open a SecretsService there, and expect GetAsync("token") to return null. That also requires a missing key to read as an empty store rather than throw. Whether the service behaves that way now still needs a look.

The history test records two vol-a→vol-b samples and an "Unknown" one. It then checks the 150 average, that another transfer mode has no average, and that Unknown stays excluded. Nothing there would catch samples being pooled across source volumes. I add one vol-c→vol-b Parallel sample of 50 and expect exactly 50 back for vol-c. Because vol-a must still average 150, a lookup that ignored the source volume would break at least one of the two assertions.